A filter sort whose plugin index is 0 is always reported as valid, even when the plugin at index 0 is missing or disabled. Index 0 should be checked like any other plugin index, so that a sort backed by an absent or disabled plugin is treated as invalid.

Today `IsValid` in `CFilterSort` looks up the plugin through `PluginCache().PluginByIx` only when `ixPlugin > 0`. Because the second clause is `ixPlugin <= 0 || ...`, index 0 passes without any lookup. Index 0 is probably a real plugin slot, so a sort tied to it is accepted whatever the plugin's state. That is the bug. -1 is the only value the first clause treats as built-in: it requires `iType >= 0`.

The fix is to make index 0 take the same path as higher indexes. That means changing both the lookup guard and the second clause to `>= 0` / `< 0`, and updating the comments to match. Changing only one of them would leave `p` null at index 0 and reject it always, or skip the check. I still need to look at whether callers store 0 to mean "no plugin". A test should show that index 0 with a missing or disabled plugin is invalid, that with an enabled one it is valid, and that -1 still depends only on `iType`.